When a SpriteAnimator is asked to play an animation whose frame rate is zero or negative, it logs an error but still switches its current animation to the bad one. The animation that was playing then stops showing correct frames. A rejected Play call should leave the running playback exactly as it was, and a test should check this.

Right now `Play(animationIndex)` checks the index bounds and then assigns `_currentAnimation` first. Only after that does it check `fps <= 0` and log "SpriteAnimation frame rate must be positive non-zero" before returning. So the early return leaves `_currentAnimation` pointing at the broken animation. `IsPlaying` and `_frameTime` still belong to the previous one. The update loop probably then reads frames from the wrong animation with the old timing. The fix is to do the fps check before touching any state, and assign `_currentAnimation` only once the animation has been accepted. Validation then acts as a real guard. I considered clamping or defaulting the fps, but that would hide a data error that the log line is clearly meant to report.

For the test, I'll extend the existing helper test in J26_AnimationHelpers. The animator gets a second animation with no positive fps and frames named "a" to "d". The ping-pong sequence still has to start with "01232101". After `s.Play(1)` and a few frames, the shown sprite name must still be one of "0123". A letter showing up would mean the bad animation leaked in. The local animator needs to move out of the Build lambda so the test can call Play on it.